Several local variable names in the surface control's field-binding code are misleading or cryptic. In the MultiCheck branch the label is called `mlblv`. In the BodyMap branch a variable named `fieldType` actually holds the module name. The patient visit loop variable is called `patientStatus`, though each item is a visit log. The same naming problem exists in the partial class file that handles child surfaces and tabs. Readers misread these branches easily. I want the names to say what the values are, with no change to behaviour, so the code is easier to maintain and review.

In the MultiCheck case, the code looks up a Label by "lblv" plus the control index and the field name, then clears its text and fills it in the loop over `surfaceFieldDataLIst`. Its name, `mlblv`, tells a reader almost nothing. In the BodyMap case, `fieldType` is assigned `item.module` from the oModule records found by `field.controlledValue`. It is then compared with "BodyMap". That is confusing, because the enclosing switch is already over the field type. The real value is the module's name, and the name makes it look like something else. The loop over oMedicalPatientVisitLog, ordered by signInDate descending, calls each item `patientStatus`, yet each item is a visit, and only the first visit's `signOutDate` decides the status text.

I plan to rename them to `lblMultiCheck`, `moduleName` and `visit`. This is a pure rename. Every use inside each case block has to change together: the null check, both `Text` assignments, the `moduleName == "BodyMap"` comparison, and the `signOutDate.Year <= 1900` check. I am not fixing any oddity in the loops themselves. The MultiCheck scan still doesn't stop at the first match, and the visit loop's per-item behaviour stays as it is. The lookups, query arguments and string literals stay untouched, so the control IDs and criteria are the same.

The other partial class part of `controls_surface_surface` has two separate `arrADOBJ` locals. One holds the child surfaces matched by name. The other holds the parent fields used to build tab items. I'll rename them to `arrChildSurfaces` and `arrTabFields` in the same pass so the naming stays consistent across the class. They sit in different scopes, so there is no clash.

The risk is small. I need to be sure no new name shadows or collides with another local in the same switch scope. C# case sections share the switch block's scope, so `moduleName` and `lblMultiCheck` must not already be declared in another case. The compiler will catch that. There is no behaviour to pin down beyond what already exists. A useful regression check is that a MultiCheck field still renders its label text, a BodyMap module still registers its script, and the patient status button still shows "Status: In Progress" for a visit that hasn't been signed out.